Re-saving a production (üretim) document that has already been stored inflates the work order's material-status records. Every save adds the full line totals again, so editing a line counts the whole document twice. After an edit and re-save, the shipped quantity and cost on the work-order material rows should reflect the document's current lines once. That way material consumption for the work order stays correct.

In the save routine, the code groups DetailViews by stock code and sums Miktar, sth_tutar, sth_maliyet_alternatif and sth_maliyet_orjinal. It then either creates an IsemriMalzemeDurumlariFObj row with those sums or adds them to the existing row. That is correct for a new document. For a loaded document, though, the stored lines already contributed once, so adding the full totals again double-counts. The fix I'm choosing is to read each line as it is stored before this save and subtract the stored values per stock code, so only the delta is added. I'd rather not recompute the status row from scratch, because other documents for the same work order probably contribute to it too. In v15 I skip lines with Id 0. In v16 the read yields an empty record for a new line, which subtracts nothing. The stored snapshot has to be read before the loop writes the lines back. Lines deleted from the document aren't subtracted by this approach, and that still needs a look.

The test extends the existing scenario. It reads the material rows once after the first save, then loads document "U"/1 through Conf_233110 and changes STK1's Miktar to 6. After saving it re-reads the rows. STK1 should go from 4 to 6 and STK2 should stay at 2, with the other columns unchanged. To re-query, I turn the materials query into a Func.